The `AddSkillIcon` methods on the Kaizin deck and card UI controllers name their sprite parameter `spirteName`, which is a misspelling. It shows in IDE hints and is confusing to read and search for. The parameter should be spelled correctly, and behaviour should not change.

In `KaizinCardDeckUiCtrl.AddSkillIcon`, the parameter `spirteName` is passed unchanged into `new Skill.SkillIconData(...)`. That icon data goes into either `_buffSkillIconDataList` or `_debuffSkillIconDataList`, depending on `buffType`, and then `UpdateSkillIconsUi` runs. `KaizinCardUiCtrl.AddSkillIcon` has the same typo and uses it the same way when it fills `_skillIconKzCardDic`. I'm renaming the parameter to `spriteName` in both methods and in every use inside their bodies. Nothing else changes: same types, same order, same logic.

A rename inside the method bodies can't break positional callers. It can break callers that pass the argument by name with `spirteName:`, so I need to search the project for those and for any XML doc or comment that mentions the old name. Other files may carry the same misspelling too, and it makes sense to fix them together. No new test is needed. A successful compile, plus the existing skill-icon behaviour staying the same, is enough proof.